The interop layer's deque helpers for krabs event filters are typed in terms of opaque structs with meaningless two-letter names: ij, ik, mg, mh, nq and ns. Reading signatures such as GetDequeVal(std.nq*) or IteratorEquals(std.ij*, …) tells you nothing about what memory the pointer refers to. That makes the offset arithmetic hard to review and makes it easy to pass the wrong pointer. These placeholder types should get descriptive names that say they are the deque of event filters, its iterator, value part, allocator part, compressed pair and allocator. Behaviour and layout must not change.

Right now the deque helpers in this part of Module1 take pointers to placeholder structs. IteratorEquals and InitDequeIterator work on std.ij, which is plainly the iterator: a container pointer at +0 and an offset at +4. IsEmpty works on std.ik, the deque itself, and reads its size at +16. Most accessors take std.mh. GetMysize reads +16, GetMyoff +12, GetMapsize +8, GetMap +4, and GetMyproxy reads +0. ConstructDequeAlloc zeroes all five of those words. Those accessors return std.mg as the "deque val" view, while std.nq acts as the compressed pair and std.ns as the allocator. The map is typed as krabs.event_filter***, so these are all views of a deque of event filters. The names carry none of that.

The need is purely readability and type intent. Every function here is a reinterpreting cast or fixed-offset access, so the type name is the only documentation of what layout the pointer is expected to have. I'll rename ij to deque_event_filter_iterator, ik to deque_event_filter, mg to deque_val_event_filter, mh to deque_alloc_event_filter, nq to deque_compressed_pair_event_filter and ns to allocator_event_filter. The names follow the pattern already used for the vector types, such as vector_alloc_ushort, vector_val_ushort and vector_compressed_pair_ushort, so the naming stays consistent.

I could collapse some of these into one struct, since mh, mg and ik are all read at the same offsets. But several overloads are distinguished only by parameter type. GetDequeVal has an mh version and an nq version. GetAllocator has an mh version, an nq version, and probably others on unrelated types elsewhere. GetBlock exists for both mg and mh. Merging types would create overload collisions and blur which layer of the container a pointer represents. A straight one-to-one rename keeps every overload distinct and keeps the compiled behaviour identical.

The declarations live in the std namespace file, where the empty structs are defined. ik and ij have no StructLayout attribute there, so renaming them touches nothing about size. Every use site has to move in step. In this file that covers all the signatures and the internal casts, such as GetDequeVal returning (std.deque_val_event_filter*) and ConstructDequeAlloc calling AllocateProxy. Elsewhere it covers IteratorNotEquals, Increment, Begin, End and Construct in the other Module1 partial, the AllocateProxy overload that forwards to the std.lg version, and the kernel_provider test that constructs the deque at offset 20. Any remaining reference to the old names would fail to compile, which makes the build itself a completeness check. I still need to grep for stray casts in files I haven't touched yet.

There are few edge cases, since no arithmetic changes. I must be careful, though, to map each old name to the right new one. The GetDequeVal overloads for mh and nq both return the val type, and the GetAllocator overloads for mh and nq both return the allocator type. If I swapped mg and mh in any signature, overload resolution could silently pick a different overload. It would still compile, because the casts are reinterpreting.

For tests, the existing kernel_provider test should keep passing unchanged apart from its cast. It constructs the provider and the deque at +20, runs the scalar deleting destructor, and expects free to throw InvalidOperationException afterwards. It would also be worth pinning deque behaviour directly. After Construct, IsEmpty should be true and Begin should equal End, which checks that the renamed iterator and deque types still route to the same +12 and +16 reads.